The HUD points bar does not fill: its panel has no clip region, so the bar cannot show how a trick's score compares to the high score. Each trick should fill the bar in proportion to its points against the current high score, and a test should cover it.

The HUD scene setup creates the PointsFill child with a bare UIPanel and hands it to MovePointsFillBehaviour. Without a base clip region the panel has nothing to clip. So whatever offset the behaviour computes, probably from the region's height, leaves the bar showing nothing meaningful. Rather than change the behaviour, I give the panel the clip region it would have in the real scene: 40 wide and 200 high. The fill is then read as the clip offset along y, where 0 means full and -200 would mean empty. The textual scene dump also gains a fill percentage for clipped panels, computed as one plus offset over height, so the bar's state is visible there too.

The test starts the game, tilts to the side and waits a second. It then performs a trick that sets the high score, which should fill the bar completely with an offset of 0. Next comes a trick without the second 360, probably worth half the first, which should leave the offset at -100, half the 200 height. That pins down both the full case and the proportional case against the existing high score.